Several things go wrong around starting a run and buying heroes. After a save, a new launch online no longer shows ads. The help arrow appears one attempt too early; it should first show on the third attempt at a level. A run can start with a hero who has no lives left; it should fall back to Floppy. The menu's intro music keeps playing into the run instead of giving way to the run's music. A hero bought with diamonds is not kept: the purchase is lost on relaunch unless the player saves by hand.

The ads first. The flag `MuestraPublicidad` in the saved-data class is a plain bool, so it defaults to false. As far as I can tell `Save` never writes it. Loading any save therefore leaves it false, and a relaunch after saving turns ads off. Making the field default to true gives a first launch, and a launch after a save, ads as before. A comment should note that Save never writes the field, so nobody "fixes" it by persisting it. The test relaunches online after SaveNow_btn and checks that `AdvertisementHandler` is enabled and shown.

`m_IntentosNivelActual` starts at 0, and `RestoreScene` increments it as each run starts. The first run therefore counts as 1. The check that shows the arrow lives in the other partial file (GameManager.5.cs), and I read it as treating the counter as earlier attempts. Starting the field at -1 makes the first run 0, without touching that threshold. I'll document the meaning at the field and at the increment. The test flies three attempts at level 1 past master position 16 and expects `Flecha_ayuda(Clone)` only on the third.

In `RestoreScene` the hero falls back to Floppy only when `m_curPlayer` is negative, the no-choice case left by Logros_Btn. A hero can lose its last life mid-run, for example Fhor going from one life to none after a crash. Restart then rebuilds that hero anyway. `m_Vidas` holds heroes 1 to 5 in order, so for `m_curPlayer > 0` I check `m_Vidas[m_curPlayer - 1].GetNumVidas() == 0` and fall back too. Floppy is index 0 and has unlimited lives, so the guard must not index for it. The && binds tighter than ||, so the index is only reached when the player is positive. The hero test restarts after Fhor's fatal crash and expects Floppy's clone and "lives inf".

The music: `RestoreScene` never stops `m_audio`, so the intro keeps playing. I think Update only starts the run music when nothing is playing, but that still needs a look. Stopping the source right when the counters show is the smallest fix. The pause test asserts that the audio is playing with `m_musicPlaying` as the clip once play starts.

In `ComprarPersonaje`, a yes answer takes the diamonds from both the counter and the store and unlocks the hero. It then only sets `LastButtonPressed`: the share when signed in, otherwise "SaveNow_btn". A signed-in purchase therefore never saves. I'd rather call `Save(true)` directly after unlocking and keep the share only for signed-in players. That drops the roundabout save prompt for signed-out players. The summary comment needs updating. The Facebook test relaunches on the same save folder and expects Batpig unlocked with zero diamonds.